The list sheet draws each steel-kind mark by calling the low-level DrawSKindType directly. Every call site has to look up the kind's type itself and pass eight positional arguments in an easy-to-confuse order. Branches on member type 4 repeat the same call word for word. I want one simple list-sheet entry point so these call sites stay short and consistent.

Today each mark on the list sheet comes from Common.DrawSKindType(Common.GetSKindType(kind), doc, CA, TNT3Height2-ish width, SKindWidth, Scale, x, y, kind.Length). The caller computes the type and the length itself, and both come from the same kind string. Both arms of every `Info[m].Type == 4` check make the identical call, so the member type never changes the mark. The duplication is noise that invites mistakes, for example passing BSKind's length with TSKind's type.

I'll add an overload in Common, inside its own region. It takes doc, CA, the kind string, sx, sy, Scale, SKindWidth, TNT3Height2 and the member type. It derives the type through GetSKindType and the length through kind.Length, then forwards to the existing DrawSKindType and returns the CurveArray. The type parameter is accepted but ignored, which matches current behaviour. I keep it so that callers read naturally now and a later type-specific mark has somewhere to go. Its parameter order differs from the low-level one, so I must map the caller's wti and TextWidth_3Kakomi_S carefully. A test should check that the drawn curves match the old call for BSKind and TSKind at both rows.